The pack cell's data-binding method in StorePackViewCell is hard to read because its local variables have meaningless names: `array`, `flag`, `array2`, `array3`, and `gameObject` through `gameObject4`. The on-sale and not-on-sale toggling also goes through temporary array copies that serve no purpose. I want the method to read plainly, with names that say what each value is, and with no change at all to behaviour. The same cleanup is happening across several other classes so that the codebase becomes easier to maintain and review.

Today the setter splits the reward's `otherPrizes` string into `array` and shows `array.Length` in `amountText`. It stores the `IsOnCooldown` result for `limitedOfferKey` in `flag` and then branches on it. In each branch it assigns `onSaleComponents` or `notOnSaleComponents` to a throwaway array variable, loops over it with a differently numbered `gameObject` name, and calls SetActive on each non-null entry. On cooldown, the on-sale parts are turned on and the not-on-sale parts are turned off. Off cooldown, the reverse happens. The logic is correct, but the names hide what the code is doing.

I'll rename `array` to `prizes` and inline `flag` into the `if`, since the flag is read only once. I'll also loop directly over the two fields and name the loop variable `part` in all four loops. Scoping makes this legal because each foreach variable lives only inside its own loop. I could pull the four loops into a helper that takes a bool, and the repetition invites that. I'll hold off, because this pass is rename-only and keeping the structure the same makes it easy to check that nothing changed. The unused `dateTime` local and the `timeLeftInSecondsOnCooldown` local that feeds it stay as they are in the cooldown branch, since removing them is a separate decision.

One edge case matters for equivalence. Iterating a field directly instead of through a copied local reference behaves the same here, because nothing in the loop reassigns the field. Null entries are still skipped. The existing comments about the prize count and cooldown behaviour stay accurate.

The other classes in this pass get the same treatment, with descriptive names in place of `flag`, `num`, `text`, and `array`. No callers need to change, because every identifier involved is local. A test should pin down the observable result. With the offer key on cooldown, every non-null on-sale object should be active and every non-null not-on-sale object inactive, and the reverse when it is not on cooldown. A null array entry should not throw, and `amountText` should equal the number of split prize entries.